Raw communication traffic gets written to the log inconsistently. This covers USIS TCP receive and send payloads, the SPOX serial commands and the common stream byte dumps. Each module uses its own threshold, so what appears at a given log level is unpredictable. All of them should follow one rule: raw traffic is logged only when the level is above Basic. That keeps normal logs readable while still allowing full tracing when it is needed.

In the USIS communication code, the received message and the sent request data are logged through RallazoLogger.LogInfo only when RallazoLogger.INSTANCE.Level is greater than LogLevel.Debug. There are three such spots: the read loop, after SendRequest, and after the plain stream write. Other modules gate the same kind of output differently. SPOX logs commands whenever the level is above LogLevel.None. The common Com stream compares against EErrorLevel.critical, which is a different enum and probably a mistake. The result is that the same log level gives very different verbosity in different places.

I want one threshold: anything strictly greater than LogLevel.Basic. For USIS I replace the Debug comparison. I keep the strict ">" so that Basic itself stays quiet. The other modules get the same condition, and further call sites probably need the same check. I am not adding a helper, so the logging stays unchanged apart from the condition. A test should set the level to Basic and confirm nothing is logged. It should then set the next level up and confirm that both the send and receive payloads appear.